The main import window still uses designer-default or unclear names for its controls and handlers. Examples are timer1, progressBar1, gridControl1, barButtonItem10_ItemClick, richTextBox_RTCevents_TextChanged, and a manual import handler called bbiImportDocuments that does not read like an event handler. That makes the import, reload, exit and scheduling code hard to follow and easy to get wrong when it is edited. I want every one of these to have a name that says what it is for, with the form behaving exactly as it does now.

In this file the handlers and fields carry names that tell me nothing. barButtonItem10_ItemClick exits the application. richTextBox_RTCevents_TextChanged scrolls txtLog to the bottom. timer1 drives both the clock label and the schedule checks. gridControl1 holds the loaded documents. progressBar1 shows row progress. bbiImportDocuments runs the manual import inside one transaction, and its name hides that it is a click handler. The same names occur in several partial or sibling files of the same form, where one also has barButtonItem3_ItemClick and a StreamWriter field called fiLogFile. So the renames have to be applied consistently across all of them, or the build breaks.

I'm giving names that follow the prefixes already in use. The bbi prefix is for bar items: bbiExit_ItemClick. cmd is for a button click: cmdImport_Click. tmrSchedule, tmrSchedule_Tick, progressBar, gridDocuments and txtLog_TextChanged follow the same pattern. I considered leaving the designer names and adding comments instead, but comments drift and the call sites would still read badly. Renaming is purely mechanical and keeps the logic untouched, which lowers the risk.

The real hazard is the designer wiring, which probably needs a look. The Designer.cs has to rename the control fields. Every event subscription that points at the old method names has to be updated, including the Tick, TextChanged and ItemClick hookups and whichever control raises the import click. A stale subscription means a compile error, or in the worst case a button that silently does nothing if the hookup gets dropped. Comments that cite timer1_Tick need the new name too. To check the result, I would confirm the project builds and then click Exit, Reload, Open and Import. I would also confirm that the clock ticks, that scheduling stops the timer while the dialog is open, and that the log still auto-scrolls.